The "no internet" and "something went wrong" popup texts are typed out by hand at many call sites: the game flow, the profile screen, the game-over panel, the user profile manager and matchmaking, among others. To change the wording, or to translate it, someone has to find and edit every copy, and a missed copy leaves the app showing different messages for the same failure. Every place that reports a timeout or a general request error should take its text from one shared definition, so the wording is written once and stays the same everywhere. What users see should not change otherwise.

In the Game class, each server callback that fails follows the same pattern. It reads response.Errors.GetString("error"). If the value is "timeout", it calls PopupManager.ShowPopup with the literal "Please check your internet connection". Otherwise it shows the literal "Something went wrong.". Some of these branches first subscribe InternetDownSendToMainMenu to pressedButton, so dismissing the popup returns the player to the games screen. Others just show the popup. In both kinds, the message string is written inline.

The problem is duplication, not behaviour. The same two sentences appear in ProfileUIController, GameOverPanel, UserProfileManager, MatchMakingPanelController and elsewhere. A change to the wording, or a move to localized text, means editing every copy. Any copy that gets missed drifts from the rest. I want each call site to reference a shared constant. I'll use ErrorMessages.InternetAlert for the timeout case and AlertMessages.GeneralError for the catch-all. It's unclear why the two messages are grouped under different holders, but I'll use them consistently everywhere. I still need to confirm that both are defined and carry the wording users currently see.

The duplicated if/else invites a bigger refactor: one helper that takes the response and shows the right popup. I'm not doing that here. The branches aren't uniform. Some subscribe the main-menu handler first and some don't. The ShowPopup calls also use different argument lists: Game and GameOverPanel pass only the button labels, while other call sites add true or true, null. UserProfileManager also has an extra "Request already exist" branch between the two cases. Folding all of that into one helper risks changing which handler runs or which overload is hit. So I'll limit this to swapping the message argument and leave control flow, handler subscription, the "timeout" comparison and the "Yes"/"No"/"OK" labels exactly as they are.

The edge cases are about keeping behaviour identical. In Game, the Debug.LogError calls around these branches stay where they are. The InternetDownSendToMainMenu subscription still happens before ShowPopup in the branches that have it, so the dismissal path is unchanged. Other literals nearby, such as the "Please wait..." loading text, are outside this change and stay literal. Only the two popup messages move.

The same replacement has to land in every file that shows these two popups, not just Game. That covers the profile UI, the game-over panel, each branch in UserProfileManager, and each matchmaking callback. Any other files with the same literals need the same edit. After that, a project-wide search for both sentences should turn up only the shared definitions. Because the constants are referenced from many classes, I need to check that they are reachable from each of these files without extra namespace imports.

A test should force a request to fail with error "timeout" and check that the popup shows the shared internet-alert text. It should then force any other error and check that the popup shows the shared general-error text. For the Game paths that subscribe InternetDownSendToMainMenu, it should also confirm that dismissing the popup still runs the handler. A text search for the old literals is a cheap check that no call site was missed.